The after-service screens in this file run their read queries through the proxy service. For the credential object they hand over, they rely on `AES_DORLALIN`, which they import from the `eltetra` namespace. Many other screens in the project do the same. The project is standardising every screen on `AES_IMCS.GetSECObject()` for this. Until the screens that still use the old object are moved over, the dependency on `eltetra` stays and two providers live side by side. The list, detail and item lookups here should keep returning the same data after the switch.

This file has three query paths: the two list loads ordered by `DEPT_CD, DIST_DC` and the item lookup filtered by `RCP_NB`. Each builds SQL in a StringBuilder and calls `proxyService.DBQuerySelect`, passing `AES_DORLALIN.GetSECObject()` as the first argument. Each then uses `RTN_DATATABLE` only when `RTN_CODE > 0`. The only reason the file imports `eltetra` is probably that one class. The fix is to swap each call over to `AES_IMCS.GetSECObject()` and drop the `eltetra` using. The SQL text, the result-code checks and the table handling stay as they are.

I'm not adding a wrapper or a field that caches the object. Every other screen I'm touching calls `GetSECObject()` inline at the call site, so a per-file abstraction would only make this file different. `DBQueryExcute` callers elsewhere get the same swap, so reads and writes use the same provider. Those other files also need tidying: one control moves from `UX_ZALTADOR` into `UX_ASCOSTEL`, and a few usings get dropped or added. I still need to check that `AES_IMCS` resolves from `bririTro.UX_ASCOSTEL` once `eltetra` is gone. I also need a repository-wide search to confirm no `AES_DORLALIN` references are left, because a single leftover would keep the old dependency alive.

The main thing to watch is behaviour. The new object has to be accepted by the proxy in the same way, or every lookup falls into the non-positive `RTN_CODE` branch and the grids quietly show nothing. A test should open each screen and check three things: the list loads return rows, the `RCP_NB` detail query fills the item table, and a failing return code still leaves the previous table untouched instead of throwing.